In the Android schedule week view, tapping an event in a day does nothing. A tapped shift should open that day's schedule, and a tapped time-off request should open the request so it can be seen or cancelled. Without this, the week view is read-only and users must navigate elsewhere.

Today ScheduleWeekCell finds its ScheduleLayoutControl and SchedulePunchesLayoutControl and only sets their MinHeight. The events control is never handed a SelectedCommand, so a tap on an event goes nowhere. The week view model is gaining an OnEventSelected that opens HolidayRequestViewModel for a holiday with a TimeOffRequestId, or ScheduleDayViewModel for a shift. I need a route from the cell to that handler. The cell is a CollectionItemView and already exposes CustomCommand1, which is the collection's hook back to the owning view model. So I set events.SelectedCommand to a ConsortiumCommand that forwards the tapped event to CustomCommand1. That avoids giving the cell its own reference to the view model.

The call is null-conditional, so a collection that doesn't bind CustomCommand1 just ignores taps. The assignment sits inside the existing null check, next to MinHeight. Punches stay non-selectable. The week layout's binding of CustomCommand1 to OnEventSelected still needs a look. A test should check that tapping an event reaches OnEventSelected with that event.